The command's body can only be reached through Execute, which always goes through the licence manager first. That makes the numbering logic hard to exercise on its own, for example from a test harness under Mono. Execute must behave exactly as before.

Today Execute reads the UIApplication, the active UIDocument and its Document first, and only then asks DalroMex.Manager.Instance.IsValidLicense(false). It returns Result.Cancelled when that call is false; otherwise it runs the try block. Because everything sits in one method, any caller gets the licence manager along with the command. Other changes make the project tolerate a missing WPF by keeping App.MyForm behind object-typed storage and small wrapper methods. This split probably belongs to that same effort to drive the logic outside Revit's normal host.

I'm moving the three document lookups and the rest of the body into an internal method that takes commandData. Execute keeps the licence check and then delegates to it. Keeping the method internal rather than public keeps it off the add-in's surface. As a side effect, the document is no longer read before the check, so a missing active document can't throw ahead of it. Tests should pin down two things: Execute still returns Cancelled when the licence call is false, and the body's results stay unchanged.